The headless player for the game accepts only frames, wait, click, drag, activate, show and quit. Several parts of the game cannot be driven from it. Nothing can be typed into an input field. An Inspector checkbox that a developer would tick, such as sendProtocol200 on TestProtocolContent, cannot be ticked. There is no way to send the application to the background and bring it back. The neon light screen is closed at startup even though it should always run. Textures stay empty, and `show` never lists pictures. I want these covered so that more of the game can be exercised and seen in the text output.

Today the command loop in Run knows frames, wait, click, drag, activate, show and quit. When input ends, the main loop tells every GameObject that has a MonoBehaviour about OnApplicationQuit. It does this inline: it finds all MonoBehaviours, takes their distinct gameObjects and sends the message with no argument. Pause and resume need the same broadcast with a different message and a bool value. So I am pulling that loop out into a small Tell(message, value) helper. Quit calls it with null, and the new pause and resume commands call it with OnApplicationPause and true or false. Sending the value through SendMessage matches what Unity passes to OnApplicationPause(bool). Handing null to the quit handlers should be harmless, since they take no parameter, but it is worth checking how this SendMessage implementation treats a null value for a method with no parameters.

The "tick" command has to find the script instance that owns the field. An object can carry several components, so I search Made for the first one whose gameObject is the found path and whose type has a public field of that name, and then set it to true. Going through Made and not GetComponents keeps the search to the scripts the host itself built. That is probably where Inspector flags like sendProtocol200 live. GetField without binding flags finds only public fields, which is fine for Inspector flags. If nothing matches, First throws, and the loop's catch prints "command failed" rather than crashing. That is acceptable behaviour. Ticking also means setting true only; un-ticking is not needed yet.

The "type" command plays the keyboard. An input field writes what is typed into its label, so I set the UILabel text at the path to the rest of the words joined by single spaces. Several spaces in a row collapse to one, which I accept. If the object has no UILabel, this throws and is reported the same way.

At build time every child screen of the UI is deactivated except the one with ViewClick. The neon light (UI_NihongLight) drives itself continuously in the game, so closing it means it never starts. I am adding it as a second exception, next to ViewClick, instead of inventing a general marker. Only these two behave this way.

The generic field filler already creates GameObjects, Components and lists. Texture and Texture2D fields stay null, so scripts that read a texture's size or name would fail or show nothing. I am giving them a 64x64 Texture2D named after the field. The name matters because `show` will now print pictures: if an object has a UITexture with a mainTexture, its path is listed with the texture's name in brackets. This check comes after labels and buttons, so those keep their current priority. It comes before the bare-parts branch, so a picture under UIManager is printed once with its name. The header comment and the Show comment need updating to list the new commands and pictures.

A test should check these things. `pause` then `resume` calls OnApplicationPause with true and then false. `tick TestProtocolContent sendProtocol200` sets that field so the script acts on it in the next frames. `type` on an input path makes `show` print the typed text. The neon light object is active after Build. Texture fields show up in `show` with their field name.